Callers of the DADSU repository interface have to spell out every argument even when they have nothing to pass. Filtered reads of employee record lines and of changes of situation need explicit nulls for the distinct and sort clauses. The secondary-key lookup of a change of situation needs an explicit null for the MSA reason. Record creation or archiving needs an explicit false for the end-date flag. This makes call sites noisy and error-prone. The wanted outcome is that these arguments can simply be left out, while existing calls keep compiling and behaving the same.

Today the interface declares GetSalarieDADSURubriques and GetSalarieChangementSituationDADSUs with three required strings: suchThat, distinctOn and sortedBy. GetSalarieChangementSituationDADSUBySK requires motifMSA, and CreationOuArchivageSalarieDADSURubrique requires useDateFin. Most callers probably pass null or false for these trailing parameters. Giving them default values in the interface (null for the strings, false for the flag) lets those callers drop them. Existing calls that pass the arguments explicitly still compile unchanged. The overloads that take an SbfQueryContext keep their required parameters, so nothing changes there.

I'm putting the defaults on the interface declarations rather than adding new overloads. Extra overloads would multiply members on an already large interface, and a string-only overload next to the SbfQueryContext one could read ambiguously. One subtlety is that C# takes default values from the static type at the call site. Calls made through a concrete class see that class's own signature, so implementations may need matching defaults. That still needs a look. The defaults also have to mean exactly what callers passed before: null for the distinct and sort clauses, null for the MSA reason, and false for useDateFin. Otherwise a call that leaves the arguments out would quietly behave differently from one that spells them out.

The same pattern applies to sibling repositories: bulletin rubrics, DSN contracts and penibilite, and employee post histories and social contracts. Related helpers change too. UbiList gets a SortedBy that accepts a generic IComparer, and TrieChangements becomes public, so callers can probably sort changes of situation directly. A test should check that a call without the optional arguments returns the same rows as the explicit-null call. It should also check that the secondary-key lookup without motifMSA finds a record whose MSA reason is empty.